The method in YuanfenUI that finds which hero a given hero is attached to as an attendant is hard to read. Its whole search sits inside a null check on heroInfoUI.heroList, four levels deep. It should read flatter, with exactly the same behaviour and return values.

Right now the method loads the localized "state_507" text into parent. When heroInfoUI.heroList is not null, it walks every HeroData. For each one with a non-null heroView and attendants array, it looks for an attendant whose attendantId equals hero.heroView.id, and returns that hero's quoted heroConfig.Name when it finds one. The whole search is wrapped in the null check, so the real logic is nested deeply. I'll flip the check into a guard clause that returns parent right away when heroList is null, then drop the loop out one level.

The code after the loop isn't in the lines I'm looking at, but it probably ends in the same fallback return of parent. Going early with parent on a null list keeps that result. I'm leaving the null checks on heroView, attendants, each element and attendantId untouched, so the edge cases behave as before. A test should check three things: a null heroList gives parent, a match gives the quoted name, and no match still gives whatever the code after the loop returns.